The cache of sheet lists and print set names in RalteVio.Services keeps data from the previous document when a different document is stored or touched. Lists from one document can then be served as hits for another. Switching documents should drop anything cached for the old one.

Today the store path and TouchDocument both just overwrite _document and _pathKey with the new document. The cached lists stay as they are. The store path also records a sheet count at store time, and TouchDocument keeps an existing count. So after a document switch, _printSetNames or the sheet list still holds the old document's data while the cache claims the new one. The fix is to compare the incoming document with _document by reference before rebinding, and to call Invalidate when they differ.

I compare by reference and not by _pathKey. Two unsaved documents probably share an empty path key, and a path check would miss that switch. Touching the same document must still keep its lists and count, as the comment on TouchDocument says. Tests should check two things. Storing names for document A and then touching or storing for document B must clear A's lists. Repeated calls with the same document must keep its cache.